Pressing back while a scene transition is starting still reaches the outgoing scene. During the title's fade-out after Play, back can ask to quit. During the round's fade-out after Go Home, it can open Pause. Back should do nothing for the whole transition, not just the incoming half.

Right now ChangeSceneRoutine sets IsTransition at the start, but it only turns BackKeyManager.Instance.isEnable off after the current scene has dismissed. That happens after curScene.DismissDone() and the currSceneType assignment. So while the old scene animates out, the back key still works and goes to whatever the old scene does with it. On the title that is a quit prompt, and in the game it is the Pause popup. The fix is to disable the key at the very start of the routine, next to IsTransition = true. The restore point before ShowDone stays the same, and ShowFirstScene still leaves the key untouched. I keep the existing flag rather than making handlers check IsTransition, because those handlers probably live in several places.

The test should press back right after starting Play from the title. It should assert that the scene is still TitleScene, that no quit was asked, and that no popup appeared. It should also go Home from the Pause popup, press back during the round's fade-out, and assert that no popup appears and the title ends up shown.